CountCurveBetween gives the wrong count when the start and end index are the same. On a closed loop of four curves, start 2 and end 2 gives 5 instead of 1. On an open loop it throws. Since both ends are inclusive, the same index should count as one curve on either kind of loop.

CountCurveBetween takes the simple inclusive path, endIndex - startIndex + 1, only when startIndex < endIndex. Equal indices fall into the wrap-around branch. That branch throws ArgumentException on an open loop, and on a closed loop of 4 with start 2 and end 2 it yields 4 - 2 + 2 + 1 = 5. One comment even records that result. Both ends are included, so a range from an index to itself is one curve. The fix is to widen the forward check to startIndex <= endIndex, which returns 1 for equal indices. I'm not adding a special case, because the existing formula already gives the right answer.

The extension lives in two places and both need the same change. Their comments should also describe the wrap-around branch as start after end. Tests should pin down that a closed square with 2, 2 gives 1 and that a single-line open loop with 0, 0 gives 1 without throwing.